When every position is removed from an order and the order is saved again, the old positions stay in storage and come back on reload. Saving an order with an empty position grid should clear its stored positions, so the order really is empty.

Right now Save in COrderPositions builds orderList only when data.Rows has rows. With an empty grid it stays Nothing, and the doc comment even says so. Whatever receives orderList probably treats Nothing as "nothing to do" and leaves the existing rows alone. Removing all positions and saving therefore changes nothing in storage. I still need to check how the later code that uses orderList handles Nothing compared with an empty list.

The simplest fix is to always create a new List(Of COrder.COPosValue) up front, and drop the allocation inside the row-count branch. An empty grid then passes an empty list, which the store step should read as "replace with nothing". I could special-case the empty grid with an explicit delete call, but that would duplicate logic the store step probably already has. The comment needs updating too. A test should remove all positions with the confirmation answered Yes, save, and assert that GetPositions for the order's id is empty.